Labels in the colour-flash utility sometimes keep the wrong colour after flashing ends. Calling Add again on a label that is already flashing makes a later removal restore a mid-flash colour. When the list is narrowed to the player's own name label, the other labels stay stuck in a flash colour. Every label should return to its real colour.

Right now Add writes dicRevert[label] = label.color every time it runs, even when the label is already in the list. The shared "colorChange" timer is changing that label's colour, so a second Add records whatever flash colour is showing and overwrites the real one. I am moving the snapshot inside the !list.Contains(label) branch so only the first registration records it, and updating the doc comment to say so. The other choice would be to skip the snapshot when a dicRevert entry already exists. But then a stale entry could outlive the label's time in the list, so tying the snapshot to list membership is cleaner.

The narrowing branch finds the label whose text equals MeVo.instance.Name, then clears the list and puts only that label back. The dropped labels never get their colours restored. I am taking the player's label out first, calling revertColorAll on the rest, then clearing and re-adding it so it keeps flashing. I still need to check what revertColorAll does to dicRevert and to the timer. If it stops "colorChange" or removes the player's saved colour, this path breaks. Tests should cover two things. First, Add twice during a flash, remove the label, and expect the original colour back. Second, run the narrowing path and expect the other labels restored while the player's label is still in the list.